Several tool tests repeat the same steps after calling Enviar. They check that no message was shown, check that exactly one frame came back, then take that frame. The repetition clutters each test and lets the checks drift. For example, the UTR tests use Single() instead of an explicit count assertion. I want one shared way to get "the single frame of a successful send".

Right now TestesMonitorINNET calls Enviar(janela, "monitor-innet") and gets a List(Of Byte()). It then asserts Mensagens is empty and the count is 1, and compares esperado against quadros(0). TestesModemGPRS and TestesTelecomandoGSM do the same thing. TestesUTRConfig asserts Mensagens is empty and then calls quadros.Single(). That still fails on a wrong count, but with a less clear failure than an explicit AreEqual(1, ...). The pattern is identical everywhere, so it belongs in the Apoio module next to Enviar.

I'll add a function there that calls Enviar, asserts no messages and a count of 1, and returns the single frame. Each test then gets the frame directly. Here that means binding it to quadro and comparing esperado against it. The assertions and their order stay the same as in the callers that already assert the count. Tests that expect a failure, with messages and no frame, should keep calling Enviar itself. The byte expectations in each test don't change, so the existing comparisons still pin down the frame contents.